When the custom anchor panel is already open in the document container and the user opens a custom anchor again for a different anchor, the existing tab is only activated. It keeps showing the anchor it was first built for, so the user sees stale data. Reopening should show the currently selected anchor in that same tab.

Right now, if the document container already holds an item named "CustomAnchor", the code looks it up by TabCaption and sets IsActive on it, and nothing more. The comment even says a reused panel keeps its original anchor content and is not rebuilt for _anchorData. That is the bug: the panel's view was built from whatever _anchorData was current when it was first created. I want to keep reusing the panel so we don't end up with duplicate tabs. I also want to keep its frame, which probably holds the docking and navigation state. So I'll swap only the frame's content for a fresh CustomAnchor view built from the current _anchorData, then activate the tab as before.

The item probably isn't always a DocumentPanel, and its Content may not be a Frame. So I'll cast with `as` and skip the swap when either cast fails, and the item still gets activated in that case. I'll update the comment to match. A test should open the custom anchor for one anchor, then open it for another, and check that there is still a single "CustomAnchor" panel whose frame shows a view bound to the second anchor's data.